Code that configures MCU pins by naming an F32xGPIOMode spelling such as PushPull, OpenDrain or Input currently gets a value the MCU does not know, and such values are sent as push-pull. So input and open-drain pins end up driven. Every spelling should mean one of the two real modes. Callers holding a GPOMode also need a direct way to get the matching pin mode.

Right now F32xGPIOMode has the two real modes first, InputOrOpenDrainOutput and PushPullOutput. After them come nine more names that callers use: DigitalInput, GPIOInput, HighImpedance, Input, OpenDrain, OpenDrainOutput, PushPull, PushPullDigital and Push_Pull. None has an explicit value, so each gets the next number after PushPullOutput. The MCU knows only the two real modes and sends any other value as push-pull. That means every input or open-drain spelling silently comes out as push-pull. I am making each extra name an alias equal to one of the two real members. The six input or open-drain names take InputOrOpenDrainOutput, and the three push-pull names take PushPullOutput. Keeping them as aliases, and not renaming the callers, leaves every existing caller compiling unchanged. I am also rewriting the comment so it says why the aliases exist.

Callers holding a GPOMode also need the matching pin mode. Working it out at every call site would spread the same switch around, so I am adding a small extension on GPOMode. PushPull, CMOS and Totem_Pole map to PushPullOutput, and every other kind falls to InputOrOpenDrainOutput, since open-drain also reads as an input. One caveat is that any GPOMode added later will default to open-drain, and I think that is the safer failure. Call sites that do their own mapping probably need a look. A test should check that each alias equals its base member, and that each GPOMode value maps to the expected pin mode.